When an item's name matches several name cards, the generic "Conexão" wins over specific ones such as "Joelho 90". The rows are ordered from most specific to least specific, yet the generic row ends up with the highest priority. The diameter cards all share one priority, so an item whose text holds terms from two diameter rows matches both with equal weight and gets an arbitrary label. Items should get the most specific name and diameter that apply, because the material lists are built from these labels.

In the name section, the table `J` lists rows from most specific ("Joelho 90") to least specific ("Conexão (genérico)"). The loop starts `pi` at 100 and posts `pi++`, so each later, less specific row gets a higher priority, and the generic row gets 119. The comment there says the order was chosen with specificity in mind, but the increment runs the wrong way. The smallest fix keeps the table order and counts down. I will start at `100 + J.Length - 1` and use `pi--`, so the first row gets the top value and the last gets 100. Deriving the start from `J.Length` keeps the range ending at 100 if rows are added, and both comments have to be rewritten to match. I would rather not re-sort the rows, since their current order already reads most-specific-first.

The diameter cards in `D` all use a fixed 100. Where one row's search terms contain another row's terms, an item matches both cards equally. Computing containment between term lists at runtime would be more general but harder to follow. For now I will use an explicit per-row array `prioD` with values 100 to 130, indexed alongside the rows, and raise the rows whose terms contain another row's terms. The array is tied to the row order of `D`, so its length must equal the number of rows. A mismatch either throws an index error or leaves trailing values in `prioD` silently unused, so I need to check that `D` has exactly 11 rows. The comment on the loop also has to change.

Tests should pin down that an item named like "Joelho 90 …" is labeled "Joelho 90" and not "Conexão". They should also check that an item whose text holds terms from two diameter rows, one containing the other, gets the more specific label, and that `prioD.Length` equals `D.Length`.